Pasting after clicking on a zoomed-in display puts elements at the wrong spot, because the click is taken in screen pixels rather than display coordinates. Also, after undo the project tree still points at the old display object. Both should follow the edited display.

In the drawing panel's left-click handler, LastMouseLocation is rounded from e.Location, the raw panel pixel. The handler probably already computes a zoom-adjusted point, but it does not use it here. Paste places elements at LastMouseLocation, so at a zoom of 2 they land twice as far out as intended. I will round that point to the grid instead. The test sets editor.Zoom to 2 and clicks at (204,302), which is display point (102,151). The existing paste assertions should then hold as they did without zoom.

Undo and redo swap a new Display instance into Project.Displays or the frames, matched by Name and Size, so the project and the form share one object again. The tree nodes keep their old Tag, though, so the tree and the editor no longer agree. Rebuilding the display and frame nodes after each swap fixes this. In the test I will assert that node 1 of branch 0 holds editor.Display after undo.